The streaming search-and-replace can go wrong when the output buffer fills up. With an empty replacement it can keep going with no output room left. On a finalizing call it can also copy still-unsearched input straight through, leaving matches unreplaced. Output should stay correct at any buffer size.

The main loop runs while at least search_len input bytes remain and the output room (t_size - t_pos - t_len) is at least replace_len. When _replace is empty, replace_len is 0, so the room check always passes, even with a full output buffer. The no-match path probably still writes a byte, which needs room. Requiring room of at least Math.Max(replace_len, 1) covers both branches. It does not change the check for non-empty replacements.

The finalize block dumps the rest of the input whenever finalize is set. But the loop may have stopped because the output filled, not because the input ran short. In that case the leftover input can still hold matches, and dumping it copies them unreplaced. Limiting the dump to f_len < search_len means only a tail that can no longer match gets flushed. The caller then has to drain the output and call again, and I still need to check that callers do this. Tests should cover an empty replacement with a small output buffer, and a finalize call where a match sits beyond the point where the output fills.